Every generated wrapper in this class calls `IL2CPP.il2cpp_runtime_invoke` and passes the exception slot as a `ref` argument. The invoke binding is expected to declare that slot as an `out` parameter, which the native side always writes, so these call sites no longer match it. The same holds for the sibling wrappers across the project. The class should build against that declaration, and every property getter, the constructor and each method should still surface native exceptions as managed ones. Behaviour on success should not change.

Each accessor and method here follows one pattern. It declares a local `nint` set to 0 (`num2` in the getters and `ExecuteInternal`, `num` in the constructor and void methods) and passes it as the last argument to `IL2CPP.il2cpp_runtime_invoke`. It then calls `Il2CppException.RaiseExceptionIfNecessary` on it before touching any result. The comments already describe the contract: the native call writes an exception pointer into that slot, leaves it zero on success, and the return value means nothing if the slot is set. That is output-only data flow, and `out` states it directly.

The problem is only the argument modifier. As I understand the binding, the exception slot is now an `out` parameter. A `ref` argument cannot bind to an `out` parameter, so every call in this file fails to compile. That covers the getters for Name, InputExecute, InputDelegate, OutputExecutes, AsyncExecutes, OutputDelegates, DataInputs and DataOutputs, plus the constructor, Setup, ValidateSockets, AssignSocketInfo, AssignSocketAccessors and ExecuteInternal. The fix is to pass the slot with `out` at each site and change nothing else.

I could add a `ref` overload to the binding and leave the callers alone. That would keep two signatures for the same native entry point with no real difference between them. It would also hide the fact that the slot is purely an output. Updating the call sites keeps the wrappers matching the declaration. It also fits the other wrappers in the project, such as `PhaseAndTeamInstructions`, `DisposeLoadedManagerModelEvent` and the `FM.UI` events, which get the same one-word change.

I'll keep the zero initialisers even though `out` no longer requires them. They cost nothing, and they keep the comment about "leaves it zero on success" accurate. Nothing else moves. The `RaiseExceptionIfNecessary` call still comes right after the invoke and before the `num == 0 ? null : Il2CppObjectPool.Get<...>(num)` conversion, so a failed call never reaches the pool lookup. In `ExecuteInternal` the stackalloc'd argument array and the `Il2CppObjectBaseToPtr(context)` write are unchanged. The invoke still receives `(void**)args`, and the other methods still pass `(void**)null`.

One subtlety is marshalling. For a blittable pointer-sized value, `out` and `ref` both pass the address of the local to the native side. The only difference is whether the callee is obliged to write it. If the binding is a managed wrapper rather than a direct import, the `out` form makes that wrapper assign the slot on every path. That matches the zero-on-success behaviour the comments describe, and I should confirm it when I look at the binding. I also need to check the remaining generated files that are not yet converted, because any `ref` call site left behind will break the build the same way.

For testing, the first check is that the project compiles with no remaining `ref` uses of the exception slot. Beyond that, one test should invoke a wrapper whose native method succeeds and assert that the result is returned and no exception is raised. Another should invoke one that throws natively and assert that `RaiseExceptionIfNecessary` turns it into a managed exception before any result is used. A getter returning a null native pointer should still come back as `null` rather than a pooled wrapper.